The view-spec classes no longer build against the current field-type and command-mode definitions. Their state-property attributes use a mix of older field-type names (String, Enumerated, List, Checkbox, FtBool, kString, Granted and others), and their events are raised with old mode names (Isolated, CmInternal, CallGui). I want every view spec moved onto the unified vocabulary so the GUI assembly compiles again. Mouse, rule, drag/drop, selection and watcher events must still bypass the command-handling parent and reach a spec's children from any sender, exactly as they do now.

Right now this base view-spec class tags its persisted properties with several different field-type names. ControlIdentifier, ReferenceTypeId, BuddyId and PropertyWatcherEvents use FieldTypes.String. Rules, RuleKeys, ApplierProperties and ApplierTests use FieldTypes.List. ControlType, AppliersRunAt, AppliersPullAt and PropertyWatcher use FieldTypes.Enumerated. The sibling specs are just as inconsistent, with Checkbox, FtBool, FtString, kBoolean, kString and Granted. The event helpers, including the mouse action, RunRule/RunRules, Checked, Selected, DoubleClicked, the drag and drop events, RequestShowTasks and WatcherUpdate, build their CommandEventArgs with CommandMode.Isolated. Other specs use CmInternal or CallGui. The field-type and command-mode enumerations are probably now down to a small set, so these references no longer resolve.

For field types, every string, list or enum-valued property in this class maps to FieldTypes.Text, and the bool properties in the other specs map to FieldTypes.Boolean. ControlType is a ControlTypes enum, not a string, so treating it as Text assumes the state layer stores enums by name. I need to check that loading saved state still parses the text back into the enum. The same check applies to the StandardForm enum properties. List-valued properties such as Rules are already plain comma-delimited strings, so Text fits them. Whatever editor or serializer used to treat List or Enumerated differently still needs a look, in case it split values or offered a dropdown.

For command modes, Isolated becomes CommandMode.Targeted everywhere, and this has to be consistent on both sides. The mode is read in two places. The first is the forwarding check in the event-raising path, which skips the ICommandHandler parent when the mode is Isolated. The second is the gate in the children-running code, which lets events from other senders through only when m_passEventsToActions is set or the mode is Isolated. If I change the senders but not these comparisons, every mouse and rule event would start going up to the parent and would be dropped by children. So both comparisons switch to Targeted along with every constructor call. The nearby comments still say "Isolated". I should reword them so they match the mode the code actually checks.

The other specs used CmInternal (PreferencesUpdated) and CallGui (LibrarySelected). Mapping those to Targeted gives them the same path: they skip the parent and can reach children. For CallGui this may be a change in behaviour. I should confirm that whatever consumed LibrarySelected still receives it on the direct route to the spec system.

Two small knock-on edits show up in the same sweep. The list manager group drops the Welvoro.Comm.Autumn using and qualifies Path as System.IO.Path, probably to resolve an ambiguous Path name. One form's constructor sets Dock to AlignmentTypes.DockFill, because AlignmentTypes.Center is probably no longer a member of that enumeration. Other specs not covered here will need the same sweep, so I should search the solution for any remaining old member names before calling it done.

Tests should pin down three things. The assembly compiles with no references to the retired names. A spec with PassEventsToActions false still runs its children for a mouse action fired by another sender. A spec whose parent is an ICommandHandler does not forward a Targeted event to that parent. A state round trip of ControlType, Rules and a bool property such as IsModal should return the original values.